Two worksheet helpers misbehave. SetWorkSheetName treats "SHEET1" as free when "Sheet1" already exists, even though Excel sheet names ignore case. FitToPage does nothing on a sheet set to fit to pages tall/wide. Both should behave correctly and have a regression test.

In SetWorkSheetName the loop keeps going only while existingSheetNames.Contains(newWSName) matches, and that match is case-sensitive. So a new sheet asking for "SHEET1" gets no suffix when "Sheet1" already exists. I pass StringComparer.OrdinalIgnoreCase to Contains so the result becomes "SHEET1 (2)", and I correct the doc comment, which promises case-sensitive matching. In FitToPage, when PageSetup.Zoom is a bool, fitPageActive is set straight from that value. But Zoom reads False exactly when fit-to-pages scaling is on, so the meaning is backwards and I negate it. Separately, startMonthToUse is set only when monthOffset is non-zero, so I add an else branch that uses startMonth.

The test adds a sheet with a clashing upper-case name and asserts the " (2)" suffix. It then fills A1:C40, sets FitToPagesWide to false and FitToPagesTall to 1, which is the case where Zoom reads False. It checks that FitToPage changes the width of column A.